The component-parameter types file, CCPParams.txt, is not reliably found beside the assembly. Its path comes from a file URI with a fixed-length prefix cut off, which breaks when that URI is shaped differently. Components then import without their typed attributes.

Right now the reader takes the assembly's CodeBase, which is a file URI. It runs Path.GetDirectoryName on it, appends "CCPParams.txt", and drops the first six characters, assuming they are always "file:\". That only holds for one URI shape. A UNC share, a different separator treatment on another platform, or escaped characters in the path all leave a wrong or unreadable path. CodeBase is also deprecated on newer runtimes. When the open fails, the surrounding catch probably reports "Cannot read CCPParams.txt: …", and components get inserted with an empty attribute set.

I could parse CodeBase as a Uri and take LocalPath, but Assembly.Location already gives a plain local path, so there is no prefix to strip. One caveat is shadow copying, where Location points at the copy. I'd still want to check the file is deployed there. A test should pin down both cases: with the file beside the assembly, the parameter types are read with no message. With it moved away, the message appears and inserted components carry no attributes.